The friend-ranking markers on the world tour stage select screen never appear. Each stage is supposed to show up to three player icons (medals) plus a "+N" count when more friends have cleared it, and these should be hidden and reset whenever the ranking refreshes. Right now the icons stay hidden, the counts never show, and the reset step stops early. Players lose the social feature that shows which friends reached which stage. The markers should be found reliably after they are created, so that showing, hiding and counting all work.

When the stage select builds a city, it instantiates a PlaygieTourIconMedal prefab three times under each stage's iconBase and names each one by joining "playgieIconBase", the stageID and the index with slashes. It also names a GOString text object "playgieTextBase" plus "/" plus the stageID. Later, the ranking update code looks these objects up again with GameObject.Find using the same slash-joined strings. It first loops i from 1 to 5 to hide the icons and reset the text, then walks the ranking data to set textures, enable renderers and write the "+N" overflow count.

The cause is how GameObject.Find reads its argument. A "/" in the string is a hierarchy path separator, so "playgieIconBase/1/0" is read as an object named "playgieIconBase" with a child "1" that has a child "0". No such chain exists. The objects are direct children of iconBase and have the whole slash string as their name, so every lookup returns null. In the reset loop the first null check breaks out on the first pass. In the ranking loop every branch hits its null guard and continues. Nothing errors; the markers just never show.

I want to keep the name-based lookup and pick a separator that Find does not treat specially, so I'll use underscores: "playgieIconBase_<stage>_<index>" and "playgieTextBase_<stage>". That is the smallest change. Holding references in arrays or dictionaries when the icons are created would avoid the global search, and so would finding them relative to iconBase. But either one reshapes the creation code and the ranking loop, and the rest of this class already relies on Find by name. The separator is the actual defect, so I'll fix only that.

Every place that builds one of these names has to change together. That means the two naming sites in the creation code and every lookup in the reset loop and the three ranking branches: the first-icon branch, the same-stage branch with the overflow text, and the branch for moving to a lower stage. If one string is missed, that path fails again: silently where a null guard covers the lookup, and with a null reference where none does. No other file in this change builds these names, but I should still search the project for "playgieIconBase" and "playgieTextBase" in case a scene script or another manager looks them up.

On edge cases, stage and index values are integers, so with underscores "playgieIconBase_1_0" cannot be confused with stage 10's names, which begin "playgieIconBase_10_". Find only returns active objects. The icons turn off their renderers rather than deactivating, so they stay findable. I should check that the "inactive raycast" setup after naming doesn't deactivate them. Find also searches the whole scene, so these names have to stay unique. That holds as long as only one city's stage set exists at a time, and I should confirm it.

A test should load a city's stage select with ranking data placing several friends on several stages. It should check that the first three friends on a stage get enabled renderers with the right textures, that more than three produces "+N" with the correct N, and that rerunning the update first hides all icons and clears the text. It should also confirm that Find by the new names returns non-null for stages 1 through 5 when they exist.